In the height/position reference editor plot, the code that places the flip reference annotation calls the midpoint along the chainage axis a "temperature". The name is misleading and makes the positioning logic harder to follow. The variable should say it is a station (chainage) value, with behaviour unchanged.

The flip reference annotation is positioned by averaging two chainage values. One is the Y of points[idx0], clamped below by _chainageAxis.ActualMinimum. The other is the Y of points[idx1], clamped above by _chainageAxis.ActualMaximum. That value becomes the Y of a DataPoint whose X is SideToValue(ValueToSide(hit.DataPoint.X)). The local holding it is named temperature, which has nothing to do with this plot. It is probably a leftover from copied code, and anyone reading it would wonder whether a unit conversion is hiding there. The value is a position along the alignment, so I'm renaming it to station to match the chainage terminology of the axis.

I'm only renaming the local. The computation, the clamping to the axis bounds, the side snapping and the TrackerHit assignment all stay exactly as they are. No other file depends on a method-local, so nothing else has to change. No behaviour changes either, so existing tests of annotation placement should pass as they are and no new test is needed.